The local variable holding the backend language in the culture-setup code is named `sLanguage`, a type-prefix style that the rest of the code does not follow. Rename it to a plain descriptive name so the method reads consistently. Behaviour must stay exactly the same.

Right now the method takes the value returned by `_gatewayService.GetLanguage()`, trims surrounding double quotes, and stores it in `sLanguage`. That name is then passed to `CultureInfo.GetCultureInfo`, whose result is cloned so the current `NumberFormat` can be copied onto it. The only problem is the Hungarian-style "s" prefix. The other locals here, `numberFormat` and `newCulture`, are plain camelCase, so the prefix stands out and adds nothing.

I'll rename it to `language` and update its one use in the `GetCultureInfo` call. Nothing else changes. The quote trimming, the clone of the read-only cached culture, the `NumberFormat` copy, and the `CultureNotFoundException` for unknown names all stay the same. The variable is local, so nothing outside the method refers to it. A test isn't really needed beyond confirming the build still passes and the culture is still applied. An existing test probably already checks that a quoted language string resolves to the expected culture.